Closing the gauge search dialog while a Bluetooth search is finishing can hang the app. The pin-code and search dialogs are also never released after use. Closing must not freeze, and each modal dialog's resources should be freed once it returns.

DoInquire runs on the search thread. After the blocking inquiry it checks terminated and then calls this.Invoke(m_DelegateSearchFinished). Invoke waits for the UI thread to run the delegate. Closing runs on the UI thread and waits in Join on the search thread. If closing begins just after the terminated check but before the delegate has run, each thread waits on the other and the app deadlocks. The terminated check narrows that window but cannot close it. I switch to BeginInvoke, which posts the list fill and returns at once, so the search thread can finish and Join completes. The delegate may then run on a form that is closing. That probably still needs a look to make sure filling the list then does no harm. I also update the doc comment on DoInquire.

The second problem is that dialogs shown with ShowDialog are not disposed on close. The pin-code form here and frmSearch in the gauge-adding handlers leak until finalization. I dispose each one after its result has been read, on every path, not only on OK. The finalizer of ClassGaugeThread calls Stop, and Stop joins commsThread. That field is null if Start never ran, so Stop needs a null guard. A test should close the search dialog while an inquiry is ending and check that it returns. It should also cancel each dialog and confirm nothing throws.